The digital display code is hard to read because many names say the wrong thing. The local that holds a digit's height is called a "pitch" and the width ratio is called a "thickness". A character-counting helper is named after "channels". A property callback is named for text changes when it reacts to value changes. The renderers have similar problems: double-underscore locals, a "weakness" that is really stroke thickness, and a dot style named "inactive" that is also used for lit dots. Rename these so each name matches what it holds or does. Rendering, measuring and scrolling must behave exactly as they do now.

The base display class works out its layout from a few values: the digit count, the digit width ratio, the digit height (which may be NaN and then be derived), and the spacing. In MeasureOverride the width ratio is stored in a local called characterThickness and the digit height in one called characterPitch. "Pitch" usually means the distance from one cell to the next, which this is not. Anyone reading the formula that divides available width by thickness times count would misread it. OnRender repeats the same pitch name for the cell height, including where it centres the SkewTransform vertically. I want these locals to read as digitHeight and widthRatio, so the arithmetic speaks for itself.

The helper that counts characters, skipping separators when asked, is called GetNumberOfChannels. Nothing in it has to do with channels. It counts characters in the displayed text, and empty or null text counts as zero. GetNumberOfCharacters matches its doc comment. The scroll coerce callback has a registration-style name, ScrollProperty_CoerceValue. I would rather name it for what it does, CoerceScrollOffset, since it turns a raw offset into a valid one and handles wrap-around. The doc comment on ScrollIntervalTimer_Tick names this callback, so it has to follow the rename or it goes stale. The property-changed handler called OnTextChanged only calls DelayedOnFullTextChanged, and that path ends up formatting GetItemValue() into the displayed text. So the handler reacts to the underlying value, and OnValueChanged is more honest. I still need to confirm which property it is registered on before settling on the name.

I considered changing only comments and leaving the names. But the names are what appear at call sites and in the formula, so comments alone would leave the confusion in place. All of these members are private, so a plain rename has no API cost. I still need to check that nothing uses reflection or string names to reach them.

The same cleanup belongs in the renderers that derive from this base. The seven-segment renderer's DrawSegment uses double-underscore parameters. It names the stroke thickness __weakness, the segment number __degree, and the vertical middle __halfHeight, even though that value is an absolute Y coordinate and not a half. The other segment renderer has halfWidth and halfHeight that are likewise centre coordinates. centerX and centerY fit better in both. In the dot-matrix glyph, _inactiveItemStyle is used for both the unlit pass and the lit pass, so calling it inactive is wrong. Since it sets the shape of every dot, _dotStyle is the right name, and the constructor parameter should match.

The edge cases are the existing ones, and they must not move. A zero digit count or zero width ratio still returns Size.Empty. A NaN digit height is still derived from the available width with count + 1 gaps and then clamped between 0 and the available height. The measured width still uses count - 1 gaps. Infinite results are still turned into zero. Any segment number outside the known cases still draws a zero-length line at the origin. Every expression keeps its shape, with only the identifiers swapped. I need to check each swap carefully so a wrong substitution does not slip in, for example mixing up centerX and centerY.

For tests I want to pin down behaviour, not names. MeasureOverride should return the same sizes for a fixed set of inputs: an explicit digit height, a NaN height with finite bounds, an infinite bound, and a zero width ratio. The scroll coercion should give the same offsets at both wrap-around ends and with scrolling off. Rendering a known string, with separators, on each renderer should produce the same drawing as before.